The test that approves a KYC record through the GvAuthRecord grid only checks that Master_KYCMain.KYCMain_ContactID is not null for the kept record. That passes even when the stored ID is stale or wrong. The test should confirm the ID points at the contact actually created for that record.

The test opens the page and ticks two records, keep and drop, in GvAuthRecord. It runs the "C|Next" callback, then "C|create" with only keep ticked. Afterwards it checks that drop has a DBNull contact ID and no tbl_master_contact rows with cnt_kycMainId equal to drop. For keep it only asserts that KYCMain_ContactID is not null, so it would still pass if the column held some other contact's ID. The drop side is already strict, so the keep side should be just as strict.

I'll compare the stored KYCMain_ContactID with cnt_internalId from tbl_master_contact where cnt_kycMainId equals keep. If no contact row exists, the left side should come back null and the comparison fails, so that case is covered too. If more than one contact row pointed at keep, the scalar query might quietly pick one, so that probably needs a look. The drop assertions stay as they are.